The TempFoldersExistWhenRead test deletes the temp download folder recursively. When a harness such as Maestro makes that folder the process's current directory, deleting it breaks the run. The test should still check that the temp folders are recreated when read, without removing the download folder.

Right now the test takes TempDownloadFolder.Value, deletes it recursively, then asserts it exists again on read. It also asserts that TempCacheFolder.Value starts with TempBaseFolder.Value, and that the cache folder exists. The catch is that the download folder can be the process's working directory, since Maestro probably sets it. Deleting the current directory out from under a running process is destructive and can fail, depending on the platform.

I'd swap the roles rather than drop the recreation check. I'll delete TempCacheFolder.Value instead, since nothing runs from it, and assert that it exists after being read. For the download folder, I'll only check that it sits under TempBaseFolder.Value and that it exists. I'll leave a short comment explaining why the cache is the one deleted, so nobody switches it back. The test should still pin down that reading a folder's value recreates a missing folder. It should also pin down that both folders exist and that the download folder lives under the base folder.